Showing this extension's tool form floating in the main window's dock panel can end the application. The dock panel destroys the window handle the form makes for itself during setup. A device event arriving on a pool thread then has no window to be posted to and crashes. The tool should keep working when docked. It should still update its buttons and LEDs only on the UI thread, after the initial replay.

In OnSetDevice the form calls CreateHandle before RegisterEvents. Without a handle, InvokeRequired is false, and a pool-thread event would set the buttons and LEDs at the same time as the replays that follow. The trouble is that this early handle does not survive. When the dock panel takes the form in, the handle is destroyed, and an event posted in that window ends the application. I don't want to create the handle myself. Instead I subscribe to HandleCreated and do the registration there. The host then creates the handle when it shows the form, and the events are still posted to the UI thread after the replays.

The handler must unsubscribe itself first. Otherwise a later recreated handle would register the events twice and add a second FormClosed unhook. The SAB, ACM and PSM forms have the same pattern and need the same fix. A test should show the ACM tool floating in the MainForm dock panel. It should then assert that HandleDestroyed never fires and that tbCurrentState shows the online device's state.